The storage box only lists what it holds. There is no way to put stacks from the pack into it or take them back out. Opening the box should show the pack beside it. Tapping a stack in either one should move it to the other, and tapping anywhere else should still show the item's details. The moved stacks should persist after a restart.

Right now PackPanelItem.send always calls Tools.ShowProp(str), so tapping an item in the box or the pack just opens the detail panel. The box panel reuses PackPanelItem for its cells. That means the same component sits under both contents, and it is the natural place to decide whether a tap is a transfer or a detail view. The box refresh will also fill the pack's cells beside it. When the box is open, the item needs to hand its own transform to the box controller, because that controller knows which content the cell belongs to and the stack's Num.

I'll make send first check that UiManager._Instance.BoxPanel exists and is active. Then it calls BoxPanelctrl.Move(transform) and returns if Move reports that it handled the tap. If not, it falls through to ShowProp. That keeps item details working in the plain pack and for anything Move declines. The null check matters because the box panel may never have been created.

A test should tap pack items into the box and one back out. It should check that the cells shift, that no PropShowPanel opens, and that the stacks survive a reboot.